The workbook load progress notifications still use an `EntryType` member name that the shared enumeration no longer uses. The enum now names its log levels consistently (Information, Error and so on), and callers across the codebase are being brought in line. This file is one of them. It needs to match the new names so it compiles, and so that the "load workbook" start and end messages are still reported at the informational level.

When a workbook starts loading and when it finishes, the code sends a "LoadVwb" progress notification through `ProgressNotifier.Notify`. It builds a `ProgressNotifierEventArgs` from the invariant and localized `IDS_LOAD_WORKBOOK` / `IDS_LOAD_WORKBOOK_END` strings, uses "Workbook" as the category, and passes `EntryType.INFO`. Elsewhere, callers are moving from `EntryType.Info` to `EntryType.Information` and from `Failure` to `Error`. The `percLib32` log categories are being renamed the same way, while the severities move to `PERC_SEVERITY_` names. So `INFO` probably no longer resolves, or no longer matches what other code expects. I'll use `EntryType.Information` at both call sites. That keeps the same meaning: a plain informational progress entry.

I won't add an alias back to the old name. The point of the rename is to have one spelling everywhere. Nothing else in these two calls changes: the progress value stays 0, and the strings and category stay the same. I should search the rest of this file for any other `EntryType.INFO` or similar old names. A build is the main check. After that, a quick test should confirm that loading a workbook still emits start and end notifications with the Information entry type.